Several F–Z repositories have no database-backed tests: the feed-loading order, the grain-reception cost table, the herd movement and the stock movement repositories. Saving a record together with its child rows, reading it back, listing by origin and deleting it all go unchecked. A regression in how child rows are written, how derived fields are filled, or how deletes and filters behave would go unnoticed. I want tests against the real database fixture that save, reload, filter and delete through these repositories, so these paths stay correct as the data layer changes.

The RepositoriesFZ test class already covers several repositories using one pattern. It opens a `Work` over the shared `fixture`, seeds rows with `w.Seed`, calls the repository, and calls `w.Db.SubmitChanges()` when the repository leaves pending changes. Then it reads the result back through the same repository, for example the local-armazenagem test that checks `ExcluiLocal(-1)` throws. `OrdemDeCarregamentoDeRacaoRepository`, `TabelaDeCustosDeRecepcaoRepository`, `MovimentoDeRebanhoRepository` and `MovimentoDeEstoqueRepository` have no test of this kind. I will add one test per repository in the same style so they sit next to the existing ones.

For the loading order, I build an `OrdemDeCarregamentoDeRacaoBO` with two `Item` rows that point at a single seeded `ItemDePedidoDeRacao` with 14000 on the order, split 8000 and 6000 across boxes 1 and 2. After `SalvaOrdem` and a submit, `ConsultaOrdem` should return items that sum to 14000. Each item should report `IdItemDeEstoque` 5. I never set that field on the items, so the check confirms that the read resolves it through the order item. I also check that `ExcluiOrdem(-1)` throws. Since xUnit's `Assert.Throws<Exception>` wants that exact type, this also fixes which exception the repository raises for a missing id.

The reception cost table is saved as a DTO with two humidity bands, 14 and 18. Their costs 8 and 12 should come back in that order when sorted by `Umidade`. The saved table should also appear in `ListaTabelas`, and `ExcluiTabela(-1)` should throw. I don't call `SubmitChanges` here. My guess is that `SalvaTabela` commits on its own, but I still need to confirm that before relying on it.

The herd movement test saves two animals, 310 and 290, and expects the weights to sum to 600 on reload. The movement is tied to `IdPesagemVacinacao` 902, so `ExcluiMovimentosRelacionadosAPesagemVacinacao(902)` followed by a submit should make `Consulta` return null. That pins down two things: deleting by the weighing link removes the header, and a missing id yields null rather than an exception.

The stock movement test is about the filter, which is the easiest part to get wrong. I create three movements for origin "ZZ"/901 and item 902 in locals 1, 2 and 3, on 9, 4 and 2 January. `ListaMovimentos("ZZ", 901)` must return all three. `ConsultaMenorDataDeReferencia` over locals 1 and 2 must return 4 January, not 2 January. That proves the location list really restricts the minimum, because the earliest date overall belongs to local 3. `ExcluiMovimento("ZZ", new[] { 901 })` followed by a submit should then leave the listing empty. I use a small local function to build the movements so the three rows differ only in local and day. I set `Quantidade` equal to the day, which makes no difference to the assertions.

The ids 901 and 902, the "ZZ" prefixes and the plate "ZZZ1234" match the style of the other tests and should not collide with fixture data. Isolation presumably comes from `Work` undoing its changes, the same as for the existing tests. Reader tests for the O–Z range are being added in parallel in their own classes. No production code should need to change, unless one of these assertions exposes a real defect.